The product page prints the discounted price as a raw computed number, with no rounding to two decimals. For a product with no discount set, the price may also not come out correctly. Shoppers should see a clean, two-decimal price. An undiscounted item should show its plain price and no struck-through original.

Right now the price span in ProductPage renders `_product.Price * (1 - _product.Discount / 100)` directly. Price and Discount seem to be nullable, given the `_product.Discount > 0` check nearby. When Discount is null, the lifted arithmetic probably yields null, so the big price span is empty instead of showing the list price. When a discount applies, the product can be a long decimal tail rather than cents. My fix is to coalesce both values with GetValueOrDefault and wrap the result in Math.Round to 2 places. Then a missing discount means zero off and the output reads in cents. The strike-through block stays guarded by `Discount > 0`, so null never shows it.

In the shop tests I'll pin the bundle's total price span to "1187.12 $". Then I'll clear PixelPhone's Discount and assert that its price span reads "699 $" and that no span.line-through exists. That covers both the rounding path and the null-discount path.